The product is being renamed from Drasalia to Anchise, but the settings form still carries the old name everywhere. It lives in the PanelDrasalia namespace, works with Drasalia-prefixed channel, comm, RAM and helper types, and tells users "PanelDrasalia has been successfully updated" or "No updates available for PanelDrasalia" after an update check. The form should compile against the renamed Anchise types alongside the rest of the panel and show PanelAnchise in its update messages. Its behaviour, layout and styling should stay exactly as they are. Any leftover imports the form does not need should go.

FormSetting is a partial form in the PanelDrasalia namespace. Its constructor takes a DrasaliaSerialTcpSetting channel, a DrasaliaComm and a DrasaliaGeneral.Tag_RAM_Globale by ref, plus the global data and FormMain, and stores them in public fields. There is also a second channel field, _CanaleIAS. ImpostaGrafica styles the buttons, labels and the cloud table through static DrasaliaGraphics members. CreaFileImg round-trips a bitmap through DrasaliaFunction.imageToByteArray and byteArrayToImage. Two private strings name the product in the update feedback. The file also imports RestSharp.

The rest of the panel is moving to the Anchise names at the same time. The user controls are switching to the PanelAnchise namespace and to AnchiseGeneral, AnchiseComm and AnchiseSerialTcpSetting. Once the shared types are renamed, this form cannot compile with the old names. It also has to share the namespace with FormMain and the controls so the unqualified references resolve. The work here is a straight rename of every Drasalia prefix to Anchise: the namespace, the constructor parameters, the fields, and the Graphics and Function helper classes. I also change the two update strings so users see PanelAnchise.

I could keep the old identifiers alive through using-aliases, or add thin Drasalia wrappers over the Anchise types, so this file stays untouched. I'm not doing that. Two names for one type would outlive the rebrand and confuse anyone reading the code later. The other files are being renamed outright, so doing the same here keeps the project consistent. While I'm in the imports, I'll drop RestSharp. Nothing visible in the form calls it, but I still need to search the whole file to confirm no RestClient or RestRequest use remains before removing it.

Several things must deliberately not change. The praesidia_font_* and praesidia_* member names on the graphics class keep their names; only the class prefix moves. processToEnd stays "PREVIDIA-STUDIO", the updater path stays under Update\update.exe, and updateInfoError keeps its text. Because FormSetting is partial, its designer half needs the same namespace change, or the two halves become separate classes and the build fails. Embedded resources for the form are probably named after the namespace, so I need to check that the .resx manifest names still line up after the move. Otherwise images or localized strings could fail to load at runtime.

Other files have to follow. Every caller that constructs FormSetting passes the renamed channel, comm and RAM objects by ref, so each call site has to use the Anchise types. Any project-level root namespace, assembly name or settings class still named for Drasalia probably needs a look too. Code or config that matches the "PanelDrasalia" text, for example in the updater flow, should be searched for as well.

A test should first show the solution builds with no remaining Drasalia identifiers. For this form, the update-success and no-update messages should read exactly "PanelAnchise has been successfully updated" and "No updates available for PanelAnchise". Opening the settings form should apply the same fonts, colours and button styles as before. Loading an image through CreaFileImg should still fill pcbImg and set its Tag to the extension. Finally, opening the form should also prove its resources still load under the new namespace.